The seeding helpers are hard to read because several local variables have names that say nothing or are misspelled. The shuffle loop counts down with a misspelled `lenth`. The driver-limit code collects its regional picks in `temp` and reuses `eventSeedingViewModels2` for West drivers, East drivers and each race class alike. Sibling helpers have similar problems with vague, numbered or misspelled names. I want these locals to say what they hold, so the seeding rules can be followed and reviewed more easily. Seeding behaviour must stay exactly the same.

This helper does two things. First, it shuffles a driver list in place with a Fisher-Yates loop. The loop starts a counter at the list's Count and keeps going while the counter is greater than one. On each pass it decrements the counter, picks an index with `r.Next(lenth + 1)` and swaps that element into the slot the counter now points at. Second, it applies driver limits. When a West or East limit is set, it filters `eventSeedingViewModels` by region, trims each group with `TakeDriverLimit` and appends the results to `temp`. It then replaces the input with `temp`, so West entries come before East entries. Later, for each distinct `RaceClassLID`, it filters by class, trims again and appends the result to `finalEventSeedingViewModels`.

The logic is fine, but the names hide it. `lenth` is misspelled. More importantly, after the first pass it no longer holds a length. At the loop test it is the number of elements still unshuffled, and after the decrement it is the index of the slot being fixed. `eventSeedingViewModels2` is declared three times with three meanings: West subset, East subset and one class's subset. `temp` is the regional selection that replaces the input list. Anyone reading the regional and class limit branches has to work out each variable's role from the filter lambda next to it.

I am only renaming locals. I am not restructuring anything, such as folding the West and East branches into a loop over regions, even though the two blocks look alike. Merging them could quietly change the order in which entries are appended. The existing comment says West is counted before East, and that order matters to the limit that follows. `unshuffledCount` fits the loop test and reads correctly in `r.Next(unshuffledCount + 1)`, which picks from the unfixed prefix including the current slot. `westEventSeedingViewModels`, `eastEventSeedingViewModels` and `classEventSeedingViewModels` match the filter beside each one. `regionEventSeedingViewModels` describes what replaces the input.

There are a few things to keep exactly as they are. The loop still leaves an empty or single-entry list untouched, because the `> 1` guard does not change. The random bound must stay at counter plus one, or the shuffle becomes biased. Each renamed local stays scoped to its own block, so the West and East names cannot collide. The regional path still runs only when at least one of `driverWestRegionLimitCount` or `driverEastRegionLimitCount` is non-null. I also need to check that no new name shadows a field or parameter elsewhere in the class.

The same cleanup belongs in the sibling helpers in this namespace. There, `qualifingRounds` becomes `qualifyingRounds` and `eventSeedingViewModelsWithoutCaring` becomes `eventSeedingViewModelsOnTime`, since it holds entries whose `IsLate` is not true. The list that held registration LIDs under the name `driverLIDs` becomes `eventRegistrationLIDs`, and `driverLIDs2` becomes `driverLIDs`, so the per-driver lookups get a correctly named list. `aktualDriverProfile` becomes `driverProfile`, and "aktual" in comments becomes "current". All of these are local, so no callers should need changes, though I still need to build the whole project to confirm.

Because behaviour must not change, tests should pin it down rather than the names. The shuffle should return a permutation of its input, with the same elements and the same count, and should leave empty and single-element lists as they are. For the limit path, a test should check that with both regional limits set, West entries come before East entries, and that the per-class limit is applied to each `RaceClassLID` group separately. If such tests already exist, they should pass unchanged.